The view that works out a scale percentage from a "from" paper size and a "to" paper size has its own private copy of the paper-size-to-scale logic. Scale calculation should have one shared home at the application level, so every screen that converts between paper sizes gives the same percentage and there is only one place to maintain.

Today the view has a private CalcScaleFromPaperSizes. On every call it builds a new PaperSizesList with a 200 by 200 inch limit and the four standard groups switched on. It looks up both sizes in inches and returns the width ratio times 100. Heights are read but never used. The only caller in this file is the scale-setting path. That path casts fromScalePaper and toScalePaper from their nullable fields and then switches on fromScalePaperGroup. I want the calculation owned by the application object, pApp, so other views can use it instead of copying it. The caller changes to pApp.CalcScaleFromPaperSizes and the private method goes away. The other option is to keep a thin private wrapper, but that still leaves two names for one job.

Before deleting it, I need to check that pApp really exposes a public method with the same signature, taking two PAPER_SIZE_REF values and returning a double. It should keep the same behaviour: width-only ratio, the same groups, and the same 200-inch limit. Otherwise sizes outside those groups or over the limit could be found differently, and the scale would shift. I also need to search for any other caller of the private method. A test should pin down known pairs, such as 8.27 to 11.69 inches wide giving about 141. It should also check that two sizes differing only in height give the same scale.